In the account login flow, pressing Next while the phone field is hidden overwrites the stored account with whatever that hidden field holds. The reset-password verification request then goes to the wrong number, or to none. The flow should keep using the account already established in earlier steps.

Right now OnClickNext always copies phone_input.value into account, whatever the current step is. In some steps the phone input is probably hidden, for example the password stage. Its value there may be stale or empty, yet it still clobbers account. The reset-password path also passes phone_input.value directly to verifyCodeWin.RequestNormal in both "login" response branches, so it depends on the same field.

I'll read phone_input only when its gameObject is activeSelf. Otherwise account keeps what was captured earlier. Both RequestNormal calls will then use account instead of the raw input. I could clear or restore the field's value, but then the widget would be doing the job of holding state. Guarding the read keeps the field and the data separate. One edge case still needs checking: if account was never set before the field is hidden, it stays at its initial value. A test should enter a phone number, move to a step where the input is hidden, change or clear the hidden value, press Next on the path where the response is "login", and confirm RequestNormal gets the original number.